The USB driver interface misbehaves in three places. It keeps interfaces that match only one of class, subclass or protocol, so it can bind to the wrong interface. On close, it skips aborting an inbound pipe that has a single opener. A stray write-completion callback can throw and crash the caller. All three should be fixed for reliable device handling.

The interface filter nulls `ifcDesc` only when class, subclass and protocol all differ from `XG_USB_CLASS`, `XG_USB_SUBCLASS` and `XG_USB_PROTOCOL`. The comment says this on purpose, but it is wrong: an interface that shares just the class, for example, survives and may be picked. I want the check to reject when any field differs, so only an exact triple match is kept, and the comment has to say that. A test should feed descriptors with one, two or three matching fields and expect only the full match to be kept. In the close path, `usbPipeIn.AbortPipe` runs only when `OpenCount > 1`, so a pipe opened exactly once is never aborted. Pending reads could then hang. Changing the threshold to `> 0` covers that case.

`WriteComplete` releases `writeRsrc` with no guard. If a completion arrives when the semaphore is already at its maximum, perhaps after a reset or a duplicate callback, `SemaphoreFullException` escapes from the callback. Catching only that exception and ignoring it keeps the count capped without hiding other failures.